Wizard pages shown in the sidebar page frame display only the sidebar image and the page content. There is no heading naming the current step. Each page should show its title above the content, as other wizard frames probably do, so users can tell which step they are on.

Today WizardSidebarPageFrame adds only a PictureBox docked left, with its image stretched. It never shows the page's title. Pages that implement IBasicWizardPage already carry a Title, so the frame only needs a place to show it and must fill it in when a page is set. I'll add a Label docked to the top, 48 pixels high, in a bold 12-point font based on the frame's own font family, with some padding. I'll add it before the sidebar so the two docked controls lay out as intended, and I should check in the designer that the title and sidebar overlap the way I expect.

I'll set the text in an override of OnPageAdded and then call the base method. I'm using this hook, not the constructor, because the page isn't known at construction time. Some pages may not implement IBasicWizardPage, and then the cast yields null. In that case the label falls back to an empty string and doesn't throw. A test should check that the title follows the added page, and that a page without a title leaves the label empty.